In NPCMgr, the two range-lookup methods, GetRangeCharNPC and GetRangeMobNPC, put the FindAll result into a temporary local and then return that local on the next line. Please tidy both so the filtered list is returned directly. Behaviour must stay exactly the same, including the null return for a null center.

Both methods first return null if _Center is null. Otherwise they run FindAll over _CharNPC or _MobNPC, keeping every entry whose localPosition is within _DamageRange of the center's localPosition. The comparison is inclusive (<=). The result goes into a local named _Return, which is returned straight away and never used for anything else. The local adds a line and a name but no meaning, so I'll return the FindAll expression directly in both places.

I'm leaving the null guard, the predicate, the distance comparison and the list each method filters untouched. That way callers still get null for a null center and a new list otherwise, and there is nothing to update in other code. This is purely a readability change, so no new test is needed. Any existing check should still pin down three things: null is returned for a null center, an NPC at exactly _DamageRange is included, and an NPC beyond that range is excluded.